The list of file extensions the web server runs as pages or handlers (.aspx, .ashx, .config and the rest) is copied inline at every upload point. Uploads of these types are turned away, but any future change must edit each copy by hand. I want a single shared list so all upload paths stay consistent.

Today PubFunc.SaveFile takes the extension of postedfile.FileName, lowercases it, and looks it up in an inline array of server-executable extensions. On a hit it returns string.Empty. The Uploader handler and the CRM upload page each carry their own copy of the same array. The handler returns without saving; the page shows an alert and returns. Three copies can drift apart, so one caller could end up accepting an extension the others reject.

I'll add a public static helper on PubFunc that takes a file name and does the extension lookup itself. SaveFile, the handler and the page will all call it. Each caller keeps its own reaction to a rejected file. SaveFile still needs the extension afterwards to build the GUID file name, so it keeps that local variable. Passing the whole file name instead of a precomputed extension lets callers skip that step. It also keeps the lowercasing in one place, so ".ASPX" is still caught.

A test should check three things:
- each listed extension is rejected in mixed case;
- names with no extension, and ordinary ones like .jpg, are allowed;
- only the final extension counts, so "a.aspx.jpg" passes and "a.jpg.aspx" is refused.